Two problems in the animated story task. Frames whose data is flagged to pause at the end do not stop playback there, so the story runs past points where it should wait for the reader. Long text is also split into pieces in the wrong places. It should break at the punctuation mark or line break nearest the middle of the allowed chunk, but today it ignores those marks or lands at an unrelated offset. Both make stories hard to read and need fixing.

I start with the text splitting. FindFirstPunct has several compounding bugs. It calls Concat on the punctuation array to add '\n' but throws the result away. It then calls ToString() on a char array, which yields the type name rather than the characters, so the set of marks it searches for is wrong. Inside the loop it measures distance from ptsIdx, the position of the mark within that mark string, instead of i, the position in the text. It also stores that distance as the return value, so callers get a distance rather than an index. I'll assign the result of Concat back with ToArray and build the string with the string constructor. I'll keep a separate minDist and record i as the best index. The sentinel stays text.Length, so the check that follows keeps working; it probably still maps "nothing found" to -1.

The caller has a matching mistake. It passes si plus half of endIdx2 as the midpoint, but maxCutText is a substring starting at si, so the midpoint has to be relative to that substring: endIdx2 / 2. The found index is also relative, so I add si back only when it is not negative. That way the existing idxBFound < 0 fallback to a plain space still triggers.

For pausing, once CreateMegaFrames has built megaFramesData, I'll walk it and add every index whose pauseAtEnd is set to pauseRegionsLst, skipping any already there so nothing is duplicated. Tests should cover a break at the mark nearest the middle, a break at a newline, the no-punctuation fallback, and a pauseAtEnd frame ending up in pauseRegionsLst exactly once.